Several test classes each declare their own shortcuts for the "myteam" player database and the "myclub" inventory, and other tests still spell out the full component lookup inline. Tests should all reach these two components through one shared, consistent accessor so lookups stop being duplicated and drifting apart.

Right now ClubTests declares private Database and Inventory properties. ExchangeTests, TrainingTests and MarketTests each declare their own Inventory. TrainingTests and LineupMatchTests also keep a Catalogue alias for the gold list. LoadingTests writes Get<MyTeamDatabase>("myteam") inline twice. These are all the same lookup through SceneTest.Get, copied around. I'll put protected static Database and Inventory properties on SceneTest next to Get, since every one of these classes derives from it. Then I can drop the per-class copies and point the inline calls at them. The accessors can be static because Get is static. Keeping them as properties, not cached fields, preserves the fresh Game.Find each time, which matters because the scene can be reloaded between tests.

In LoadingTests, the gold-count and empty-gold assertions switch to Database.gold. Their meaning is unchanged, so the existing tests are the check. Everything should compile with no name clashes once the class-local duplicates are gone, and the tests should pass as before. The Catalogue aliases become Database.gold directly, rather than getting another shared alias for a single list.